On tvOS the game misbehaves once the Siri Remote's finger also shows up in Input.touches, which is what happens on a real Apple TV. After a player steers with an MFi gamepad's stick, a swipe on the remote should take steering back, not be ignored or read as a screen touch. In the tvOS menu, one gesture on the remote should not also move the highlight through a D-pad press straight after it. The D-pad should answer again about 0.3 s after the remote was touched. Both cases need tests.

The tvOS navigation test today swipes up on the remote first and then tilts the stick, checking that the stick moves the player 20 units/s. That order never tests handing steering back from the stick to the remote. The harness did not put the remote's finger into Input.touches either, so the test could not show what happens on hardware, where that finger appears there too, spread over the screen's pixels. With the harness now matching Apple TV, the game probably treats that finger as an ordinary screen touch, or keeps steering with the gamepad. I want steering to go to whichever device was used last, and a finger on the remote to count as the remote.

So I am reordering the test. Play/Pause starts time. Holding the stick up for 30 frames at full tilt should bring y to about 4. Then a right swipe of 10 frames, with the finger in Input.touches, should move x to -4 and leave y at 4. That pins down the handoff, and it shows the swipe does not also nudge the player vertically.

The menu has a related problem. On Apple TV, a touch on the remote's surface can also produce D-pad joystick presses, so one swipe may move the highlight twice. I prefer a short hold-off on D-pad input after any touch on the remote over trying to match each button press to a gesture. The menu test will check that, after the right swipe back to Play, an immediate JoystickButton7 press leaves Play highlighted. After 20 frames, which is past 0.3 s if the harness steps at 60 fps, the same press should reach Restart. I also still need to look at where the 0.3 s is measured from, the last touch frame or the lift, so that a long swipe cannot let a D-pad press through.